Two editor problems need fixing. When the heroes popup or the upgrade popup is destroyed, the listener entities it registered stay in the game and player contexts, so later events still reach dead popups. Separately, loading a bot whose stored army has no equipment data throws once the camp renders. Destroyed popups should leave no listeners behind, and bare armies should load and display cleanly.

Both EditorHeroesPopup and EditorUpgradePopup create fresh entities in their setup just to carry listener components: PutDownListener on a game entity, and PlayerUnitsListener on a player entity (the upgrade popup also adds CurrencyListener there). Those entities are local variables, so OnDestroy can only unhook the scroll rect and the back button. The entities outlive the popup and keep receiving events. I'll keep the references in fields and destroy both entities in OnDestroy. Removing just the listener components would also work, but the entities exist only to hold listeners, so destroying them avoids leaving empty entities behind. In the badge code, `equipped` can be null when an army was saved without equipment, and the foreach then throws. Iterating an empty dictionary in that case keeps the "any upgradeable item forces the badge" rule working as before.

I need two tests. The first opens the heroes popup and an upgrade popup, destroys both GameObjects, runs a frame, and asserts that no PutDownListener or PlayerUnitsListener entities remain. The second stores a bot whose army JSON has units but no equipment, fetches it by name, waits until the camp has its unit, runs a couple of frames, and asserts that Engine.LastException is null.